When the camera view changes again while a previous view animation is still running, the camera reports itself ready too early, as soon as the older animation finishes. Anything waiting on camera readiness then acts mid-transition. Readiness should be signalled once, only when the latest view change ends.

Today SetView calls StopAllCoroutines on the camera controller before starting a new state change. However, AnimateStateChange is started with GameController.instance.StartCoroutine, so it belongs to the GameController and not to the camera. The stop call therefore has no effect on it. The earlier animation keeps running alongside the new one and raises OnCameraReady when it finishes. I could start the coroutine on the camera itself so that StopAllCoroutines catches it. That would probably change which object the coroutine's lifetime depends on, and it would also stop any unrelated coroutines on the camera. Instead I'll keep the Coroutine returned by StartCoroutine in a field and call GameController.instance.StopCoroutine on it before changing state. Because the stop happens before the animated branch, a non-animated SetView also cancels a running animation. When the field still points to a coroutine that has already finished, I expect the stop call to do nothing harmful.

The test should start BATTLE, which is roughly a one-second animation, and switch to TOWN halfway through. It then subscribes to OnCameraReady. After enough frames to pass the first animation's end, the count must still be zero. A little later it must be exactly one.